The ManagerPanes code has many casts that do nothing. Examples are `(string)` put in front of calls to `.ToString()`, `(DataRow)` put in front of `DataTable.Rows[i]`, `(UltraTreeNode)` on a foreach variable that is already typed, and `(UltraGridCell)` on a grid cell indexer. These casts add noise, make long data-access lines harder to read, and raise analyzer warnings about redundant casts. I want these casts gone from the twisted-pair cable manufacturer pane and from the other ManagerPanes classes. Behaviour must stay exactly the same: each value should still end up as the same string or the same object reference.

In this pane, the manufacturer list is filled from `table.Rows[i]["Manufacturer"]` and `["TwistedPairCableManufacturerKey"]`. The checks for manufacturer, cable media and origin read `this.ultraGrid.Rows[0].Cells[...].Value`. In all of these places the code calls `.ToString()` and then casts the result to `(string)`. `ToString()` already returns `string`, so the cast is an identity conversion. The compiler emits nothing for it, and it cannot throw. Removing it leaves the program doing exactly what it did before. This includes the existing failure mode: when `Value` is null, `.ToString()` still throws a NullReferenceException. I am not changing that here.

There are more kinds of cast that look alike but are not. The sibling panes have `(int)` unboxing on `CableMediaTypeEnum` and `(double)` on `VelocityFactor`. Those casts are real unbox conversions and can throw InvalidCastException. Removing them would not compile, so they stay. I am also not swapping `.ToString()` for `Convert.ToString` or for an `as string` cast. Those would change how null and DBNull values come out, which is more than I intend. The goal is only to delete conversions the compiler already treats as no-ops. In the other panes I apply the same rule to `(DataRow)` on `DataRowCollection` indexing, to `(UltraTreeNode)` on a foreach variable already declared as `UltraTreeNode`, to `(UltraGridCell)` on `Cells[1]`, and to `(string)` inside `Convert.ToInt32(...)`. Each of these expressions already has the target type.

No new tests are needed for logic, because the program does the same thing before and after. The checks that matter are that the build succeeds and that the redundant-cast warnings are gone. It is also worth running a manual pass: the manufacturer, cable media and origin dropdowns should still fill in and validate, and the trace and project grids should still show the same values.